Several callers can't build against the logging helpers. Some call WriteToADIFAndLogHelper on a message string, as in error.WriteToADIFAndLogHelper(...). Others pass LogHelperType values that don't match the enum's members. Both helpers should accept a message string as the receiver, and every call site should compile and log at the intended level.

Today WriteToADIFAndLogHelper and WriteToLogHelper in FileHelper are plain static methods that take the message as their first string parameter. The API integration code calls WriteToADIFAndLogHelper in fluent style on a string, for example message.GetExceptionMessage(Cntx).WriteToADIFAndLogHelper(...). That only resolves if the first parameter is marked as an extension receiver. So I'm adding `this` to strMessage on both methods. Existing calls like FileHelper.WriteToLogHelper(e.Message, ...) keep working, because extension methods can still be called statically. This is cheaper than rewriting every fluent caller into static calls. FileHelper probably needs to be a static non-generic class for this to work, so I need to check that.

The callers also use LogHelperType members the enum probably doesn't have, namely ExitWithError, File, ERROR and INFO. I'm mapping them to Error and Info, since those are what the switch in WriteToLogHelper probably handles. The remaining callers need a search for other stale members. A test should cover both call forms and check that each reaches logWriter.Write and the LogHelper dispatch with the given subject and level.